Two client-side bugs need fixing. Print failures from the local server agent's silent HTML and PDF print calls are lost, so callers believe a job succeeded when the printer failed. Separately, reading a typed value from local storage fails after a restart, because the value comes back from saved JSON, and reading a missing key fails instead of returning nothing. Both should behave predictably and be covered by the client tests.

In LocalServerAgent, SilentHtmlPrintAsync and SilentPrintAsync wrap the native handler call in Task.Run with a synchronous lambda. The ValueTask the handler returns is dropped, so any exception it carries never reaches the caller. I keep the Task.Run, because the doc comment says it deliberately moves the call to a thread-pool thread. I only make the lambda async and await the handler, which lets the failure reach the caller. In LocalStorageService, GetItemAsync<T> casts localSettings[key] directly. A missing key makes the indexer throw. After a reload the stored value is probably a JsonElement, not a T, so the cast fails. I use TryGetValue and return default on a miss. When the value is a JsonElement I call Deserialize<T>, and otherwise I keep the cast for values set in the same session.

The tests should check both fixes. One writes an int through SetItemAsync, reads it back from a fresh LocalStorageService, and asserts a missing string key gives null. Another sets ServerHost.PrintNativeHandler to a fake handler that fails with IOException, then asserts that both agent print methods throw it.